Several pages each keep their own copies of the same control-init handlers: the pinyin fill on the name box, the censor checkbox hook, digits-only order number, and read-only boxes. The shared read-only handler uses a focus-then-blur trick. Read-only boxes should be truly read-only, with the behaviour defined once.

The admin page's code-behind defines NameTextBox_Init, Readonly_Init, cbx_Censor_Init and OrderNoTextBox_Init itself. These copies shadow what the page probably inherits, since it already calls base.InsertButton_Click. Another page in the Web namespace also has its own Readonly_Init that adds readonly="readonly". Meanwhile the shared Readonly_Init adds an onfocus script that calls blur on the box's ClientID. That leaves the box editable by other routes and runs script on every focus. I'll have the shared handler set the readonly attribute and drop the per-page copies, so that one definition governs every page.

The markup wires these handlers by name. Removing a local copy only works if an accessible method with the same signature exists up the hierarchy. I still need to check that the admin page's base type exposes all four handlers as protected, OrderNoTextBox_Init included, and that the base copies of the onkeyup and onclick scripts match the ones I'm deleting. Otherwise the page either fails to compile or quietly changes behaviour. A test should load the admin page and confirm that the read-only boxes carry readonly="readonly" and no onfocus blur, that the name box still has its pinyin onkeyup, and that the order number box still has onkeypress returning number(event).